When a band's gain is nudged up or down from the equalizer chart's context menu, it is limited only by the item's own fixed gain bounds, not by the chart's scale. On a chart set up for a narrower range such as ±12 dB, the gain can leave the visible area. Gain steps should stop at the chart's own limits.

Right now GainUp clamps with Math.Min against the constant MaxGainDb, and GainDowm clamps with Math.Max against MinGainDb. The context-menu handler for item2_gain and item3_gain calls these with no arguments, so the chart's own tick range (_maxTickGain and _minTickGain) has no effect. I can't simply change the constants, because they are item-wide and each chart can have its own scale. Instead I'll give both methods an optional bound that defaults to the existing constant. That leaves every other caller unchanged, and the menu handler can pass the host's tick limits. The passed bound has to be in the same units as Gain, so I need to check that the tick fields match. One catch: if a gain already lies outside the tick range, a single step further outward will snap it to the limit.

The test should build the chart with a ±12 dB scale. It sets a band at 11.5 dB and clicks gain-up twice. The gain should land on exactly 1200, the item's stored units, and the curve should read 12 dB at the band's frequency, not 12.5. The same check runs downward from −11.5 dB to −1200.